In CollsionOrder9A, the customer-leaving code copies base.gameObject into throwaway locals named gameObject and gameObject2 just to remove the BoxCollider. The locals add clutter and shadow a familiar name. The wanted result is tidier code that behaves exactly as before, in line with the cleanup of unused Instantiate results elsewhere.

Both branches of the check on GameManager.Instance.SatisifiedCustomers >= 27 do the same steps. Each sets the tag to "Untagged", destroys the BoxCollider, slides the object to x = -10 over one second, and destroys it after two seconds. The else branch also calls FindObjectOfType<CookingScript>().InstCharcterA(). Before the collider removal, each branch copies base.gameObject into a local (gameObject, gameObject2) that is used only once. The gameObject local also shadows the inherited property name, which makes the code harder to read.

I'll call base.gameObject.GetComponent<BoxCollider>() inline in both places. This matches the other destroy and move calls beside it, and the order of operations does not change. I'm not merging the duplicated branch bodies, because that would be a bigger restructuring than this tidy-up calls for. There is no new edge case. A missing BoxCollider still passes null to Destroy, as it does now. A test should only confirm that the tag, the collider removal, the move, the delayed destroy and the InstCharcterA call on the else path are unchanged.